The "宝石馈赠" buff, when picked early in a game, gives a random ordinary tower. Within the opening window, it should instead give a skill tower that can be used on a lane. Outside that window it should still give an ordinary random tower, and it should still give gold when no cell is free.

Handle currently always calls GetRandomTower with EFeatureTower.NULL, which probably means "no feature restriction", so any regular tower comes out. It then tries RandomPlaceTower at the level taken from the last buff's buff_effect[1] minus one. If placement fails, the existing fallback branch runs, and the test expects it to pay out gold. I want the early pick to be a skill tower. So I compare Singleton<EndlessUIStart>.instance.GameStartTime against a constant, SKILL_TOWER_TIME, on EndlessRandomTower (30 s per the test), using <= so the boundary counts as early. When the pick is early I pass EFeatureTower.Skill_Fire instead of NULL. The rest of the placement and fallback path stays untouched. Whether GetRandomTower with Skill_Fire can also return a bomb skill tower still needs a look, because the test accepts either one.

The test should pin down several things for an early pick. It should produce a Skill(Fire|Bomb)Tower at Level1. The gold text should still show 300. Dragging the tower onto a lane should produce the burn or bomb effect and remove the tower.